When a random paper has custom rules that draw from the same pool of questions, building the paper can hang. One example is two 50% single-choice rules on one knowledge point. Once the pool has no unused questions left, the draw should simply stop with fewer questions than asked, not spin forever.

The loop over the AExamData table keeps picking a random row until intGetNum reaches zero. It skips any ID already in strRubricIDListA, a '#'-terminated list. If a rule asks for more questions than are still unused, every pick is a duplicate, intGetNum never drops, and the loop never ends. The check is also a plain substring search, so ID "1#" would match inside "11#" and wrongly count as used. That could starve the pool or skew the picks. I'll put a '#' before both the list and the candidate, so only whole IDs match.

Adding an iteration cap would be an arbitrary guess. Instead, before the loop I count the rows whose IDs are not yet in the list, using the same prefixed match. I decrement that count on each accepted pick and break when it hits zero. Duplicate picks still just continue. The test should run two 50% rules over questions 1 and 2. The first rule takes both, the second finds nothing left, and the wizard must still move on to AddJoinMan.aspx with rubrics of "1#2#" or "2#1#".